On this approval screen, birthday and retirement date show up as plain free text. Other approval screens show them as year and month only. The "last year average wage" field also shows whatever value was stored for the person, not the social average wage for the year they retired. The screen should show both dates as year-month and fill that wage from the base parameters for the retirement year. Then figures worked from it agree with the other approval screens. The info panel should also size itself to its fields.

Today `AddField` builds a `TextBox` named "S_" plus the column for every field and sets `ReadOnly` from its argument. Birthday and Retire therefore come out as raw date text. After `FormBind`, the load path never touches `S_LastYearAverageLaborage`, so it keeps the person's stored value. I want Birthday and Retire to be `DateTimePicker` controls with the custom "yyyy-MM" format, matching the other approval tables. A picker has no `ReadOnly`, so I type the local as `Control`, set `ReadOnly` in the `TextBox` initializer, and disable the picker instead. The remaining `Name`, `Width` and panel setup stay as they are.

After binding, I read the retirement year from the `S_Retire` picker and call `SysBaseParaBO.QueryByYear`. I take `AverageSalary` from the last row returned. If the query returns null or no rows, the field keeps its bound value. The sibling screen does the same lookup, so both should read identically. I still need to check that `FormBind` and the save path's value reading handle a `DateTimePicker` properly. The cast also assumes Retire is always one of the added fields; if it is missing, `Find(...)[0]` throws. With pickers in the panel, the fixed-size table may clip, so `panelInfo` gets `AutoSize` with `GrowAndShrink`. A test should show that the average wage field holds the parameter table's value for the retirement year rather than the stored one, and that the dates display as year-month.